Two of the scene-building classes each carry their own private copy of the same "create a child object that starts hidden" helper. GameCore calls its copy Dialog, and GameDialogs has another under a different name. The two do the same thing but can drift apart, and anyone writing a new builder has to copy the helper a third time. There should be one shared way to create a child that starts hidden, next to the other child-creation helpers, used by every builder. The scene that gets built must stay exactly the same.

In GameCore, the private static Dialog(name, parent) calls Wiring.Child(name, parent), then SetActive(false) on the result, and returns the GameObject. Most closed dialogs and panels the core builds go through it: the large mini-map dialog, the HanBing chest tip, the battle chest tip, the ad panel, the store shell, the fade mask, the death dialog, the HongLian and HanBing abort and free-entry dialogs, the utility dialogs, the mouse sign, the chat panel, and the guide dialog with its steps. GameDialogs makes the same kind of object through an unqualified Hidden(name, parent), which is probably its own private copy with the same body.

The problem is duplication, not wrong behaviour. Two identical helpers under two names mean a fix to one can miss the other, and every new builder class invites a third copy. Wiring already holds the other creation helpers, Child, Make and Fill, so a hidden child belongs there too. I'll add a public static Wiring.Hidden(string name, Transform parent) that calls Child and then SetActive(false), and route both classes through it.

I could instead make GameCore's Dialog internal and call it from GameDialogs. That would tie the dialog builders to the core builder for a one-line utility, and "Dialog" is a poor name for call sites that build panels, a selection marker (_sel), the related store pages and the mouse sign. "Hidden" says what the call does, and the comment on the new method can say it is used for closed dialogs. Extension methods on Transform would differ in style from the rest of Wiring, which takes the parent as an argument.

Behaviour must not change, so the new body has to be the old body exactly: create through Child, deactivate, return. The call sites rely on that order. Several add components straight after the call: UITexture on _mask and _game_clear_dlg, UIWidget on the chat panel and _guide_dlg. Others create children under the still-inactive object, such as _ad_core under _ad_panel, the labels under _dead_dlg and the honglian abort dialog, and the steps under _guide_dlg. Adding components and children to an inactive GameObject is fine in Unity. Since the order and activation state stay the same, anything that ran before still runs the same. StoreMenu's _related_obj takes its name from name.Replace("_menu", "_page"), and that argument passes through unchanged.

In GameCore, I'll switch every Dialog call to Wiring.Hidden and delete the private method. In GameDialogs, I'll change each Hidden call to Wiring.Hidden and probably delete its local Hidden. If I leave it, the unqualified name still resolves to the local copy, and the duplication stays in place. I still need to search the other builder classes for their own copies of the child-then-deactivate pattern, or for calls to these helpers, before I can say everything is covered. Wiring.Fill runs after construction and only fills fields, so it should not care how the objects were made.

A test should pin down that, after the scene is built, each object created this way exists under the expected parent with the expected name and is inactive: for example _store_dlg under the UI root, the guide steps under _guide_dlg, and the related store pages named with "_page". It should also check that the components added afterwards, the UITexture on _mask and the UIWidget on the chat panel, are present. A direct unit check of Wiring.Hidden should confirm that it returns a child of the given parent and that activeSelf is false.